The trace-mask checks for unknown trace class and trace level names test against the bare literals 32 and 8192. Readers cannot tell which flags these numbers stand for, and the checks could silently drift if the flag definitions change. The checks should name the flags they mean.

Right now the validation tests traceBitmask against the hard-coded values 32 and 8192. The comments explain that bit 32 marks an unknown trace class name and bit 8192 marks an unknown trace level name. When a bit is set, the code builds a message from the wrong parameter names and falls back to the defaults. The numbers duplicate what the enums already express. TraceClass.BCSystemTraceClassParamError and ExceptionTraceLevel.SystemTraceLevelError are probably exactly those bits, though I still need to confirm their values are 32 and 8192.

I'll cast each enum member to ushort and use it on both sides of the comparison. This keeps the existing "mask & flag == flag" shape rather than switching to HasFlag, because traceBitmask is a plain integer and not the enum type. Behaviour should not change. A test should set each bit alone and check that the matching warning path and default fallback still run. It should also check that a mask without those bits takes neither path. The file-size code elsewhere is being moved from literals to constants in the same spirit.